The safety test definitions (SSE positive, STO positive, SSM positive, two-encoder-system negative and their siblings) refer to their localized strings in inconsistent ways. Some use the full Lanrovel.Oscilloscope2.Resources.Resources path, some use Resources.Resources, and they carry imports they no longer need. The object index 10472 is written as an unsigned literal, and a code comment repeats that form. I want every safety test to reach its resource strings and build its parameter addresses the same plain way. That keeps the classes readable and lets the model be constructed and checked in unit tests without a connected device.

Right now the SSE positive test sets test, testNameForDialog and additionalDescription through Lanrovel.Oscilloscope2.Resources.Resources. Its two hint texts go through Resources.Resources, which resolves through the enclosing Lanrovel.Oscilloscope2 namespace rather than because of the using for Lanrovel.Oscilloscope2.Resources. The file also imports Lanrovel.Engineering.Logging, and nothing I touch in it calls logging. The required parameter setting builds its address with CreateAddress<IIndexAddress>(10472u, 2), and the comment above it calls the value "10472u". The sibling tests for STO, SSM and the two-encoder system follow the same pattern.

The goal is that every resource reference reads simply as Resources.X, for example Resources.Positive or Resources.SSEPositiveTestHintText1, and that the stale imports go away. That only works if a plain Resources name resolves to the generated string class from inside the SafetyTests namespace without the old import. I need to confirm where that class actually lives. If the name resolves to a namespace, or to two candidates, these files stop compiling. Keeping the long qualified form would sidestep that risk, but it is noisy, and it is also the reason the files have drifted into three different spellings. I would rather have one short form everywhere.

For the address I am dropping the u suffix and passing 10472 as a plain integer literal, with subindex 2 and the number 2 left as they are. I will fix the comment so it no longer says 10472u. Before settling on that, I need to check that CreateAddress's parameter type still accepts the int literal and picks the intended overload, since an implicit conversion or an ambiguous overload could change which address gets built. The two-encoder negative test uses the same object with subindices 1 and 2, so I will change it the same way. The hint logic stays as it is, with one LED lit when bit 23 is set and bit 0 is clear, and the other lit when both are clear.

Any remaining safety test files that still use either long form need the same treatment, so the whole folder is consistent. A unit test should build the model against a mocked IToolBase that supplies the real ModelFactory. It should create these safety tests and check that each resource-backed field is non-empty. It should also check that the setting parameter targets index 10472 at subindex 2 with the value 2, and that no quiet errors are raised along the way.